The advance-invoice distinta (bank advance batch) in Contabilita looks up and advances its document numbering under `TipologiaDocumento.DistintaAnticipoFattura`. That is not the value the numbering enum and tables use for this document type. The distinta should be numbered under `DistintaAnticipi`, so that the protocol lookup by class and date and the next-number reservation hit the right numbering series.

The distinta uses the same document typology in two places. When the entity has a non-blank `Classe`, it calls `AlbeTorCommon.GetNumerazioneDocumento`, with family `Incassi`, register `Nessuno` and the distinta date, and checks `IsValid`. On save, it calls `SetProssimoNumero` on `NumerazioneDocumentoDataLayer` with the same arguments. Both pass `DistintaAnticipoFattura`, which does not match the value the numbering setup uses for this document. The same kind of mismatch shows up elsewhere: cespiti code moves to `MovimentoCespite` and `PrimaNotaDefinitiva`, families to `Contabile`, registers to `Nessuno` and `Acquisti`, and row types to `Contropartita`. So this is probably an alignment to renamed enum members rather than a change in behaviour.

I keep family, register, date and class exactly as they are, and I change both call sites together. If the lookup and the reservation disagreed, the protocol would be read from one series and incremented in another. The `IsValid` branch and the blank-class skip stay as they are. I still need to look for any other uses of the old member. A test should configure a `DistintaAnticipi` numbering for `Incassi` and check that the lookup is valid and that `SetProssimoNumero` advances that same series.